When an exception is caught in the garage vehicle form, the error report pairs the company name with a hard-coded 603. That number no longer matches the release people actually run, so support reading the logs cannot tell which build threw the error. The same literal appears in handlers across the stock, article and cash-register screens. The report should always carry the application's current update number, kept up to date automatically at each release, so that logs can be matched to the right build.

Each handler in this form (load, validate, cancel, and the two SelectedIndexChanged handlers for the brand and model combo boxes) catches the exception. It passes ttt.ToString() to ClassErreur.Erreur, along with Class_societe._nom_courant, a space and the literal 603. That number is probably a version or update marker. Because it is typed by hand into every catch block, it is only correct for the release in which someone last edited it. Nobody will reliably update dozens of copies, so over time the logs point at the wrong version.

The fix is to have every site read the number from one place. Program.maj is the value these handlers should all report, so I want each of them to concatenate it in place of the literal. I am not adding a per-form constant, because that just moves the duplication somewhere else. The string concatenation still works whether maj is an int or some other type. The other file that calls 603.ToString() becomes Program.maj.ToString(), which is harmless either way. Some call sites use " v." as the prefix and others use a plain space. I am leaving those prefixes alone, since this change is only about the number.

The same replacement has to happen in the ampoule, article, rayon, family-browser and caisse forms, and in whatever other files still contain the literal. I should grep for `+ 603` afterwards to find any I missed. A useful test forces an exception in one of these handlers and checks that the second argument passed to ClassErreur.Erreur ends with the current value of Program.maj, not 603.